The generated XML types for BMEcat-style catalogs need to guarantee that child elements end up in the order the schema's sequence requires. This must hold even when callers set properties in a different order, such as order details or catalog header fields. Otherwise the documents we emit may fail schema validation. We want tests that pin this behaviour down.

Callers often fill the typed wrappers in whatever order is convenient. In PRODUCT_ORDER_DETAILS, for example, someone may set QUANTITY_MIN before NO_CU_PER_OU and ORDER_UNIT. In CATALOG they may set CATALOG_VERSION before CATALOG_ID and add to the LANGUAGE collection last. The schema defines fixed sequences: ORDER_UNIT, NO_CU_PER_OU, QUANTITY_MIN for the order details, and LANGUAGE, CATALOG_ID, CATALOG_VERSION for the catalog header. If the typed setters only appended elements, the underlying XElement would reflect call order and the output would be invalid. Nothing in this test class currently checks that, next to the existing facet test.

I am adding two xUnit facts that set the properties deliberately out of order. Each one then compares the local names of Untyped.Elements() against the schema order. One covers scalar setters. The other mixes scalar setters with a list property, because list additions may take a different insertion path. This change touches only the tests. If either fact fails, the setter and insertion logic in the typed classes still needs a look.